The buy-screen view model no longer builds. The line item's `TicketItemStatus` is now an integer, so comparing it directly to the `TicketItemStatus` enum (Voided, Active) fails. The file also imports a long list of namespaces it does not use, from devices and capture to ticket, payment and Excel. Some of these may no longer resolve, and they hide what the class really depends on. I want the file to compile again. Voided and active line items must still drive the same button visibility and voided-state check, and the imports should cover only what the class uses.

Two parts of this view model read `SelectedLineItem.TicketItemStatus` and compare it to `TicketItemStatus` enum members. One is the read-only property that is true when a line item is selected and voided. The other is the selection handler that switches between the remove and unvoid buttons. For a voided item it collapses `RemoveCommodityButtonVisibility` and shows `UnvoidCommodityButtonVisibility`. For an active item it does the reverse. Any other status leaves both buttons as they are, which the comment there says outright. Both comparisons assume the property is typed as the enum.

The property now appears to be an `int`, probably because the line-item model or its contract now carries the raw stored value. C# has no implicit conversion between an enum and an int in an equality test, so every one of these comparisons stops compiling. Other view models in the same namespace hit the same thing with deduction statuses such as `TicketItemDeductionStatus.NotVoided`. I'm keeping the int property and casting the enum member with `(int)TicketItemStatus.Voided` and `(int)TicketItemStatus.Active`. That matches how permission IDs are already passed elsewhere, for example `(int)RoleType.Inventory_Master`. Turning the property back into the enum would spread into the model and whatever fills it. Casting the int to the enum at each use would also work, but casting the constant keeps the comparison close to the stored value and the meaning unchanged.

There is one edge case to respect. An integer status that matches neither Voided nor Active must still fall through, leaving both buttons untouched. That follows as long as the enum's underlying values match what is stored. I should confirm the enum values line up with the integers the service returns; if they don't, the cast compiles but quietly misclassifies items. The null guard on `SelectedLineItem` in the voided-state property stays as it is.

For the imports, I'm removing those that nothing in this class references: `CODE.Framework.Wpf.TouchFramework`, `Excel`, the capture-device and scrap-control namespaces, DAL, dialer settings, ticket models, client services, the capture, rendering and scales device namespaces, and the miscellaneous, payment, ticket-maintenance and transaction request namespaces. Several of these may be gone or moved in the current build, so dropping them is part of getting it to compile. I still need to build afterwards and check that no extension method or type was quietly coming from one of them. The same kind of clean-up and cast fix is probably needed in the sibling view models, and I'll sweep the rest of the project for other direct enum-to-int comparisons on these status fields.

A test should pin down the button behaviour by status. Selecting a line item with the voided integer value should make the voided-state property true, collapse remove and show unvoid. The active value should do the opposite. Any other value should leave the previous visibility unchanged, and a null selection should make the property false.